On the order-card printout, the third grand-total figure on the summary line sits one column to the right of the matching third column in the item and order rows. The totals therefore do not line up under the columns they sum. The summary line should place that figure at the same offset as the detail rows, and reading the line back should still return the right value.

The summary record writes its three amounts at offsets 77, 96 and 116. The existing comment says the item and order rows put their third amount at 115, so the grand total is shifted one character right. The comment also notes that Read pulls parent.v_Wydr_BIEZ_ILO.ilosc_String with TextRead at the same 116, and that the two have to change together. That is the main trap. If I move only the TextField, Read would slice an 18-character window that starts one column late. It would drop the first character of the value and pick up one character past the end. So I am moving both to 115 and rewording the comment so it states the alignment and still warns that Write and Read are coupled.

I am not changing the detail rows, because they are the reference layout. The width of 18 and the right alignment stay as they are. Since the field is right-aligned in 18 characters, it now ends one column earlier. I still need to check that it does not overlap the second total at 96 with width 18, which ends before 115, so that should be fine. A test should write a summary record and check that the third total ends in the same column as the third amount in the item rows. It should also check that a write followed by a Read round-trips the BIEZ quantity string exactly.